Two test classes each repeat the same four-step setup to get the campaign's checkpoint mission (chapter 1, mission 2). The steps are: start the game, mark a campaign, set the current quest, and index into the database. That duplication invites drift. Both tests should get the mission from one shared place on the race test base, chosen the way the map chooses it.

Right now, TheCampaignCheckpointGoalFillsItsOwnCupsTowardsTheNextCheckpoint in RaceTests and SaveMeInACampaignCheckpointRaceShowsTheCheckpointsToTheNextCup in RaceEndTests each do the same setup by hand. They call StartGame, set CampainManager.Instance.IsACampain to true and CurrentQuest to 1, and then read ChaptersCampain[0].QuestCampain[1]. The quest index and the chapter/mission lookup have to stay in step. If someone changes one copy, the two tests quietly describe different missions.

Both classes derive from RaceWorld, so I'll add a protected static helper there that does all four steps and returns the QuestCampain. Each test then starts by calling it. This keeps StartGame next to the campaign flags, which must be set after it.

I could have passed an index, but only this one mission is used. A named helper with a doc comment saying which mission it is reads better. Everything after the lookup stays the same: RaceEndTests still edits config.timeLimit, and both still pass CheckPointConfig to StartRace. The tests' assertions don't change.